ParserObject refers to two enum members under names that, as far as I can tell, the AdomdInterop.Server types do not expose: the undefined axis value in its constructor and the item option of CPMember.CPOption in the member-based extraction. The parser should use the names the interop library actually defines, so the project builds and tuple detection keeps working.

Today the constructor sets mvarAxisIndexEnum to AxisIndexEnum.UndefinedAxis as its starting value. The member path compares MyMember.CPMemberOption with CPOption.CPMember_Item to decide whether to set mvarIsItTuple and copy TupleHierarchiesUN into mvarTupleHierarchyUniqueName. Both names probably fail to resolve against the interop enums, whose members follow the AxisIndex… and CPOption… prefixes. The fix that fits the code is to switch the two references to AxisIndexUndefined and CPOption_Item and leave the logic alone. The "not a tuple" default and the undefined-axis default stay as they are. The same kind of renaming is needed in the filter operator and connector cases, in the OlapServerType checks in the query and result code, and in the measure scope passed when the generated measure is built. I should still scan the rest of the project for other old member names.

The comments that name the option, in the extraction code and in the TupleHierarchyUniqueName summary, should say CPOption_Item so they match the code. A test should build a ParserObject from a CPMember whose option is CPOption_Item and check that IsItTuple is True and TupleHierarchyUniqueName equals TupleHierarchiesUN. With any other option it should check that IsItTuple stays False and the name stays empty. It should also check that a freshly built object reports the undefined axis.